Landing on a shop square of the Treasure Hole board should open that square's shop. Each goods row should show how many hole points it grants, and buying it should add that many points to the player's hole total and count against the row's daily limit. A purchase the player's silver cannot cover should be refused with the usual "Not enough Silver." message and change nothing. Today this flow is missing or unverified, so shop squares give no reliable point progress. The hole shop should work end to end and be covered by a UI test.

The Treasure Hole tests already open the activity through a helper, OpenHole, which sets prop 408 to 30, applies a per-test setUp, and pushes props 408, 409, 410, 474 and 475 to the client with SendProps. Existing tests roll the lucky die and check RichPos, prop 409, RichBought and ActivityPoints. Nothing yet exercises a shop square: landing on it, buying goods, and crediting the row's points (ShopParams[0]) to the hole's points.

The shop spends silver, which I take to be prop 412 since that is what the test seeds. So OpenHole must also send 412, or the client opens with a stale silver value and cannot decide correctly whether a row is affordable. Adding 412 to the SendProps list is the small fix. I prefer that over a separate send in the new test because every hole test then starts from the same synced state. On the server side, purchase handling probably has to add the shop row's point value to ActivityPoints[2] per unit bought and enforce both the silver cost and the daily buy count. The exact code paths still need a look.

The test sets prop 475 to 1 and silver to 500, rolls a lucky 1 to reach square 2, and checks that the first row reads "+15 points" and that the board shows 10 points before any purchase. It bumps the quantity to two with Sprite_Add, buys, and confirms the alert. Points then read 40, which is 10 plus two lots of 15, and the row reads "1 left today". Buying the second row must hit the silver refusal. In the end ActivityPoints[2] must be 40 and prop 412 must still be 500. That means the first row costs no silver here, and the refused buy must not deduct anything.

One edge case is shared state. Other tests rank against a board without these points, so the test removes ActivityPoints[2] under the server lock, which keeps the rank assertions elsewhere stable.